The submission wizard that opens from a built filing's row has no automated tests. Nothing checks that it shows a clean EEO-1 filing's totals and lets the user go on to the EEO-1 submit page, that it shows a bad filing's errors and lets the user go no further, or that the built file actually reaches the service. Wizard tests are wanted. They should build their filings the same way the existing filer tests do, through the real window, so the setup is not duplicated or allowed to drift.

The filer test class already knows how to make realistic EEO-1 filings. EeoData builds a company with two establishments, Employee edits an employee's location, ethnicity, gender and job, and EeoFiling writes the data with WriteData and lists it through ListAsAUser, which fills the window as a user would. Find and Rows pick controls out of a parent. All of these helpers are private static, so only that class can use them. A new wizard test class needs the same filings: a clean one, and one where employee 0 gets an ethnicity that should surface as an error in the wizard.

I could copy the helpers into the new class or pull them into a shared fixture. Copying would give two setups that drift apart. Moving them would touch every existing test for no gain. Making them internal static keeps them in place, still static, and lets anything in the test assembly call FilerTests.EeoData, FilerTests.Employee, FilerTests.EeoFiling and FilerTests.Find. I widen Rows, ListAsAUser and WriteData too, since other wizard or dialog tests will probably want them. Their behaviour does not change, only their visibility.

The wizard tests then build the filing with FileBuilder, open SubmitterWizard and drive its WizardControl. For the clean filing, the first page should show "Total Employees" with Next enabled, Next should lead to EEOSubmitPage, and Back should return to the same first page. For the bad filing, the first page should show the ethnic-origin error and Next should be disabled. For sending, clicking bSubmit should leave a copy of the output file in the received folder and enable Finish. Find works on a single parent's controls, not recursively, so the browser lookup in the test has to start from the page that holds it directly.